Batch watermarking and the config files use paths built with a hard-coded Windows backslash. When the program runs on a system with a different directory separator, the settings files and the source and destination images end up with the wrong names or in the wrong places, so settings do not persist and batch runs miss their files. Paths should be built with the platform's own separator everywhere. Separately, when a source image cannot be loaded, that file should be reported as failed instead of silently keeping whatever outcome the previous file had.

Today the batch loop builds wm.srcFileW and wm.dstFileW by joining textBox19.Text or textBox15.Text, a literal "\\" and the file name. SaveConfig, ReadConfig and ReadMainConfig do the same with strHomeDirectory to reach wmsettings.xml and mainconfig.xml. On Windows this works. Where the separator is '/', a backslash is an ordinary file-name character. The result would be a single oddly named entry in the parent folder, not a file inside the intended directory, so reads and writes quietly go to the wrong place.

I'll swap each literal for Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine would also work, and it would handle a folder that already ends in a separator. But keeping the concatenation produces exactly the same strings on Windows as now, and it avoids Combine's special handling of rooted second arguments. A root folder that ends in a separator still gets a doubled one, just as it does now, and I'm not touching that here. The change only holds together if every producer and consumer agrees. So strHomeDirectory, built in the constructor from LocalApplicationData, the FileExists checks for both XML files, and SaveMainConfig all need the same treatment. Otherwise a save and the next read could target different paths.

The loop also decides success from wm.bError, and its comment says that flag must be set on every file. The load failure in the marking routine currently just returns from its catch without touching bError. So I'll make that catch set bError and errorMsg, and reword the loop comment to say the marking calls set the flag on every file. A test should check three things. On Windows the built paths are unchanged. On a '/' system the config files land inside the home folder. An unreadable image in a batch is counted as failed rather than inheriting the previous file's result.